Several local variables in the journey code have names that misdescribe what they hold. In the divert path, a variable called `averageSpeed` actually holds the instantaneous speed at the diversion point. When parsing saved progress records, each element is called `array` although it is a dictionary. These names mislead anyone reasoning about arrival-time math or save loading. They should be renamed to say what they hold, with behaviour unchanged.

In the divert logic, `originalJourney.ProgressSpeedAtProgress(distanceProgressSoFar)` returns the speed at the point where we leave the original route. The result is stored as `averageSpeed`. That name suggests a mean over the journey, and it hides why the 1000-day cap exists: the speed at that single point can be zero or tiny. Renaming it `speedAtDivert` makes the `> 1e-10` guard and the `progressRemaining * customPathDistance / speed` division read correctly. In `RecreateProgressRecordsFromParseData`, the loop variable `array` is immediately cast to `Dictionary<string, object>`, so `recordData` is the honest name. I am only renaming; the arithmetic, the threshold, the `Time.Min` clamp and the parse keys stay exactly as they are.

The same sweep covers sibling code: `ratioFromStart`/`ratioFromEnd` are really second counts, the out-variable shadows the `_initialProgress` field name, and a dictionary is called `achieved` when it is a snapshot. Since this is rename-only, no new test is strictly needed. Existing tests for diverted journey arrival time, including the zero-speed fallback, and for round-tripping progress records should pass unchanged. That is what I rely on to confirm nothing moved.